Code that refers to an empty YoutuberID spells it several ways: none, NONE, unknown, INVALID, Undefined. This emotion-playing dialogue helper still uses the old lowercase spelling and an outdated named argument for the character's callback. The code needs to use the one current "no youtuber" value and the current callback argument so it compiles against the updated character and ID definitions.

Today PlayEmotion and CancelEmotion both check `youtuberID == YoutuberID.none` to decide whether to fall back to the `destCharacter` passed in rather than looking a character up by ID. PlayEmotion then calls `character.PlayEmotion(emotion, delayEmotion: delayEmotion, emotionCallback: callback)`. The enum is being merged into a single `None` member across the codebase, and the character's PlayEmotion parameter is now called `callback`. That means both the comparison and the named argument here no longer match their definitions.

I only rename the references. The fallback logic stays the same, and so do the null check on `character` and the passing of `delayEmotion`. I keep the named-argument form and don't switch to positional arguments, because I'm not certain of the parameter order. Other call sites that use `emotionCallback:` probably need the same fix, so a search is worth doing. A test should show that when the ID is None, both methods act on `destCharacter`, and that the callback still fires after the emotion plays.